The N–Z entity rules test class has a webhook analytics test that checks the aggregator's delivery-attempt crediting. That aggregation logic no longer belongs with the entity rule tests, so this test should be taken out and the class left covering only the N–Z entity rules plus its shared demo-company fixture.

The test Webhook_analytics_credit_each_delivery_attempt_to_the_subscription_of_its_event calls WebhookAnalyticsAggregator.Compose with a 7-day window starting at today minus 7. It passes two events, three delivery attempts and two subscriptions. It then expects 8 buckets in EventsOverTime, an overall success rate of 100/3, two failed attempts, and for subscription s2 a success rate of 0, an average duration of 400 ms and one dead letter. It is a pure in-memory calculation. It never touches the Company fixture or BeasDbContext that the rest of the class uses, so it sits apart from the entity rule tests here.

I am removing the test together with its "Webhooks" section comment. The neighbouring tests and the Company helper stay as they are. Nothing else in the file seems to depend on it. I still need to check whether the aggregator keeps equivalent coverage somewhere, especially the per-subscription crediting of attempts and the inclusive day count, and add that coverage elsewhere if nothing else does.